In the fabrication drawings, a calculated steel column profile only replaces the project's nominal B and H when the column type is Vigote (or Pilar in the elevations). Steel-column sheds should instead draw the designed profile, since that is what gets fabricated.

In this drawing routine, dp and hp start from PilarBM and PilarHM. They are overridden by the "Pilares" group profile only when TipoDePilar is Vigote. The shed calculation skips sizing the "Pilares" group when the column is PreMoldadoDeConcreto. So the type whose columns really get a designed steel profile is the steel one, TipoDePilar.Metalico, and that is the condition I want. I'm keeping the rest as it is: the TryGetValue fallback to the project sizes and the meter-to-millimetre conversion both stay.

The elevation drawings have the same override in three places: the plan, the side view and the front view. There it is written against TipoDeEstrutura.Pilar, which looks like the wrong enum altogether. Those three places need the same Metalico check so every view agrees. A test should check that a Metalico project with a "Pilares" profile draws Largura/Altura × 1000, and that a concrete project keeps PilarBM/PilarHM.